In the method that wires and unwires the element's property-changed and validation handlers, the local delegate variables have cryptic names (evvh, cevh, evvh1, cevh1). They make the add and remove paths hard to read and hard to match up when checking that each subscription has a matching unsubscription. Give these locals descriptive names without changing behaviour.

The method has two paths. When wiring, it creates an EventHandler for Target_PropertyChanged and passes it to propInfo.AddValueChanged on propObject. If validateInfo is set, it also creates a CancelEventHandler for Target_Validate and attaches it to m_element through validateInfo.AddEventHandler. The unwiring path builds fresh delegates and passes them to RemoveValueChanged and RemoveEventHandler. The comment already explains why that works: delegates to the same method on the same instance compare equal. The only problem is naming. evvh and cevh say nothing, and the 1 suffix on the removal copies hints at a link between the two sets that isn't real, since they live in separate scopes.

I'll rename them to propertyChangedHandler and validateHandler and use the same names in both paths, so the symmetry between add and remove is easy to see. The two declarations sit in different blocks, so reusing a name doesn't collide. I'll keep the new-delegate-per-call pattern instead of caching a field. Caching would change lifetimes, and the existing comment documents why the current approach is correct. The conditions guarding each block, the method calls and the argument order all stay the same. Nothing outside these locals refers to them, so no other code needs touching. There's no new behaviour to test. Existing tests that attach and detach the handlers should still pass.